A test that builds a CRM log entity sets its log level to the bare number 935950003. Nobody reading the test can tell which level that is. The test should state the level by name, so readers see it means Error and it cannot quietly drift from the logging code's own definition of levels.

The test fixture sets crme_LogLevel to the literal 935950003, next to other fields such as crme_RelatedParentEntityName "contact", crme_Sequence 1 and crme_Duration 12.5m. The number is an option-set value with no meaning on its own. The logging library already has a LogLevel enum inside LogHelper in the DALNOVAN.Integration.Servicebus.Logging.CRM.Util namespace. I would rather use that than add a local constant or a comment. That way the test follows whatever value the production code gives Error, and there is one source of truth. I'm assuming LogHelper.LogLevel.Error really maps to 935950003. I still need to check the enum so the fixture's value doesn't change.

crme_LogLevel is an int field, so the enum needs an explicit (int) cast. The Util namespace also needs a using directive, since the file doesn't import it yet. Nothing else in the test should change. Its assertions that involve the log level should still hold if the mapping matches, so no new test is needed. Running the existing test would show whether the behaviour is the same.